The scale interface that diagram items expose (IScale) has two members whose names say nothing. One is the ratio used to turn layout sizes into drawn sizes. The other is a flag the node renderer checks before drawing a header. Every size calculation in the element renderer, the glow and radius code, and the badge/axis helpers reads these unclear names, so the code is hard to follow and easy to misuse. I want both members to have names that say what they mean. Rendering must stay exactly the same.

Right now every place that scales a layout value multiplies by Single_2 on the item's scale, except the axis rectangle's size, which is scaled only by the view. It then multiplies by the viewport's zoom factor, gstruct26_0.Single_0. This happens in the title glow step count, the radius and border in ComputeRadii, ScaledUnit, the private Scaled helper, ScaleSize, and ScaleLength. The header branch of the node drawing checks the node's own Boolean_0 together with Scale.Boolean_0. The node's Boolean_0 is a different member: it forwards to IsMarked. The scale's Boolean_0 decides whether the header of MinNodeHeight is drawn. The axis helper also reads the badge rectangle through an unclear GStruct23_3. None of these names tells a reader that Single_2 is a width ratio, or what the scale flag stands for.

I'll give the ratio a descriptive name, WidthRatio, and the flag one too, HasRightConnectors. I'll update every call site, not add a forwarding alias beside the old names. An alias leaves two names for one value, and the scaling code would still mix them. I need to be careful with Boolean_0. Only the scale's flag gets renamed. The cast to DiagramItemBase and its own Boolean_0 stay as they are, because that one means "selected". Mixing the two up would change which nodes get a header. The badge rectangle on the scale gets a readable name as well, so the axis helper can use it.

The interface declaration and each class that implements IScale have to change too, and those still need a look. So does any other caller of the old member names. The compiler will point to the ones I miss. There is no change in behaviour, so a test should pin down output: ScaledUnit, the radius and border from ComputeRadii, the axis rectangle, and whether the header is drawn should come out the same as today for a given scale and zoom.